The brace connections dialog tells users with ECP 205-2001 selected as their steel code that brace connections are only checked under AISC 360-22, and that they should switch codes in Design → Codes. That code now gets brace checks too, so the advice is wrong and sends people away from a code that works. ECP 205-2001 should get the same hint as AISC 360. Codes without brace checks, such as ECP 205-2007, should keep the advice.

In BraceConnectionsForm the hint is built from fixed text plus a conditional. Any SteelCode other than Aisc360 gets "Brace connections are checked by AISC 360-22: choose it in Design → Codes." Only Aisc360 gets the sentence about checking with the design or analysis axial forces. Now that Ecp205_2001 should also be checked, the condition has to exclude it as well. I'll add a second inequality, which is the smallest fix. An explicit list of supported codes might read better if more codes follow, but for two a plain condition is clear. The wording of the redirect message stays as it is, naming AISC 360-22. It is still correct for codes that have no brace checks, though it no longer lists every code that does.

The test should build a real model: a column, a beam and a brace between them, all given a section. It then constructs the form through its non-public constructor, passing null for design and analysis, and reads `_hint`. With Ecp205_2001 the hint should end with "checked here at once." That ending probably comes from the branch taken when neither design nor analysis is available, which I should confirm. With Ecp205_2007 it should end with "choose it in Design → Codes.", so the fallback still holds for codes without brace checks.